The meter controls in the Assigner no longer build against the reworked DisplayUtils API: MeterFormatConverter is no longer a namespace that can be imported. They should compile against the new form and keep their current behaviour, including overload detection across all meter entries.

This file imports PRIRORA.DisplayUtils.MeterFormatConverter with a plain using directive, which only works while that name is a namespace. It now appears to be a static class, so the directive is invalid. Switching to a static import keeps its members, probably including MeterDisplayType and the display constants, reachable without qualifying every use. Once those members are in scope, the bare name MeterSlots in the overload loop probably becomes ambiguous or resolves to the wrong thing. I will write it as MeterSlotsLib.MeterSlots. That resolves to PRIRORA.MeterSlotsLib through the enclosing PRIRORA namespace, and it is more explicit than adding an alias.

The loop's logic stays as it is: it sets foundOverload and breaks on the first entry where GetMeterOverload returns true. Across the project, several meter files need the same import change and the same qualified MeterSlots call. The files still using old MeterDisplayType values move to the new ones: MeterPostGainSPL becomes Spl, MeterOutput becomes SplFs, and RMS becomes SignalOverloadable. ProcessUtil calls may also need qualifying, because UtilsLib.Platform.ProcessUtil can now collide with another name. The main check is that the project builds. Beyond that, a test should confirm that overload is still reported when any single entry overloads.